When the CLR extension proxy starts its surrogate host process, the FDT 3 runtime has no record of that process. If the runtime shuts down and the surrogate is still running, nothing ends it. Started surrogates should be tracked so the runtime can end leftover ones on shutdown.

Right now SurrogateProcess builds a ProcessStartInfo for the host executable, calls Process.Start, and discards the returned Process. It then only waits on startedSignal. Nothing keeps a handle to the child, so whoever owns the runtime cannot find surrogates that are still running. I'll give SurrogateProcess a settable IChildProcessManager property. It is set by the proxy's GetObjectLoader from the surrogate configuration. After starting, the surrogate is registered with the manager. A setter rather than a constructor parameter leaves the existing constructor signature alone for current callers.

The property may be null, for example when no manager is configured, so registration is skipped in that case. Process.Start can also return null. The FDT 3 manager ignores a null argument, but this code does not check for it. For this to do anything, the container has to provide an IChildProcessManager, and the surrogate configuration has to carry it. That still needs a look. A test should check that a started surrogate is registered and that disposing the manager ends it.